TUpdateSQL.SetParams has its own loop for filling statement parameters from the dataset's fields, with OLD_-prefixed names taking a field's old value. TDBDataSet already has a routine for filling parameters from fields. Keeping two copies of this logic invites them to drift apart. SetParams should share the single dataset routine so parameter binding stays consistent.

Today SetParams walks the Params of the query for the given update kind. For each parameter it checks with CompareText whether the first four characters are "OLD_", and if so strips them. It then looks the name up with FDataSet.FindField, skips the parameter when no field matches, and calls AssignFieldValue with either the field's OldValue or its Value. TDBDataSet has a private static AssignParamsFromFields(TDataSet, TParams) that does the same job. I'd rather call that one place than keep a second loop here. Before I rely on it, I still need to check that it handles the OLD_ prefix the same way: case-insensitive, with unmatched names skipped.

The helper is private, so I'll make it internal so TUpdateSQL in the same assembly can reach it, and pass FDataSet and GetQuery(UpdateKind).Params to it. A test should pin down three things. An OLD_ parameter, including mixed case such as "old_X", receives the old value. A plain parameter receives the current value. A parameter with no matching field is left untouched.